Category assignments for generic model families are not saved with the project. After the model is closed and reopened they are lost. The Building Book should store each family's assignment in the model, read it back on the next run, and list new families with the default category.

At present the extensible-storage data handler's getParameters and setParameters both return kNotImplementedYet, so nothing is kept. The handler does hold the id of the storage element it last used. A fresh session has no such id, though. To reconnect the data it needs to find the first storage element of a chain from the logical parent element, here the project information. Entities already carry a "ParentElementId" field. So in the storage manager I add a lookup that walks the DataStorage elements, reads each entity with mSchema, and returns the one whose parent id matches. I could keep a separate index of storage elements instead, but that would be one more structure to keep in sync.

The lookup must cope with a null parent, and with a schema that is not created yet, which it creates lazily. If there is still no schema, or no storage element names the parent, it returns null, which the handler reports as kNotFound. The handler also needs the data object passed to its constructor, and the category assignment data must build it that way. A test should open a model with a generic model family, assign a category, save, reopen, and check that the assignment is back.